Several UI tests place a GIF in a partition by repeating the same four steps: right-click the partition, choose the GIF tool, type the file path into GifForm and press OK. The copies drift and bloat the tests. The wanted outcome is one shared way to do this that every test uses.

Today the hover-preview test, the clear-partition test and the file tests' BuildProgram each create a temporary GIF with ContentTests.MakeImage. Each then presses the partition's OnMouseDown with the right button and clicks Main.GIFTool. It sets GifForm.TextBox1 to the path and clicks Button5. The steps are identical apart from the partition (Pic11 or Pic21) and the file name. That makes it a natural helper in ContentTests, next to MakeImage and NewLayout. It would take the main form, the target PictureBox and a name, and make the image itself. The callers then stop declaring a local G outside UiThread.Run.

One wrinkle is that the clear-partition test right-clicks Pic11 before the helper, to assert that DelTool4 is disabled. The helper then right-clicks again. Opening the menu twice should be harmless, but I should check that the assertion still holds. Creating the GIF inside the UI callback instead of before it should not matter, since MakeImage only writes a temporary file. No new test is needed. The existing assertions on the preview, the DelTool4 state and the saved program must keep passing unchanged.